The folder copy gives up on the rest of a folder as soon as one target file already exists, so later files in that folder are never copied. Separately, CSVDataLoad loses a last line that has no trailing newline. Both should keep the data.

In the copy loop, File.Copy is called without overwrite. When the target already exists, it throws out to the enclosing catch, and the remaining files in that folder are skipped. Wrapping just that copy in its own empty catch means only the clashing file is left alone and the loop carries on. I keep the no-overwrite behaviour rather than passing overwrite, because replacing existing files is a different decision.

CSVDataLoad reads bytes into Buf until LF. The -1 at end of stream casts to 0xFF, and that case returns null even when bytes are already buffered, so a final unterminated line disappears. I return the decoded Buf up to i when i is above zero, and null only when nothing was read. A real 0xFF byte still ends the line, and a line over 1000 bytes still gives null. I update the summary to match. Tests should check that "a\nb" reads "a", then "b", then null, and that copying into a folder with one existing file still copies the others.